In the history transfer screen, opening the destination company's database currently requires an index argument, even though some paths have no index to pass. Callers should be able to open that database without supplying one, keeping today's behaviour for existing callers.

Abre_DataBaseEmpresaDestino in clrTransferenciaHistorico takes a mandatory Short PIndex. It looks up locCdEmpresa in RolEmpresas of the main database through supCreateRecordset and opens the company's database, or gives focus back to the company field when the code is not registered. The visible part of the body works from locCdEmpresa and never reads PIndex. A call that has no index, probably from a leave or click handler on the company field, cannot call it today without inventing a value.

I will make PIndex Optional with a default of 0 rather than overload the method or change every caller. That keeps the signature compatible, so existing calls that pass an index are untouched. I still need to check the rest of the body for any use of PIndex where 0 would mean something specific. A test should confirm that calling it with no argument opens a registered company and refocuses on an unknown one, the same as calling it with an index.